When a report load is canceled while it is still waiting in the dispatcher queue, the load runs anyway, opening a report the user no longer wants and wasting UI-thread time. A load canceled before it starts should not run and should end as canceled.

Right now the load is queued with dispatcher.InvokeAsync at DispatcherPriority.Background, and no cancellation token is passed. Background priority lets input and rendering go first, so the operation can sit in the queue for a while. If context.CancellationToken fires during that wait, nothing stops the queued delegate. context.Host.LoadReport(context.FilePath) still runs, and the code after it continues, including the GUID sync when loadResult?.IsSuccess is true. I could check the token inside the lambda and return early, but that has to return some loadResult, which would blur "canceled" with "failed". The better choice is the InvokeAsync overload that takes a CancellationToken. It aborts the operation while it is queued, and awaiting the task then throws a cancellation exception instead of returning a result.

The token only covers the queued stage. Once LoadReport starts, it runs to completion. I also need to check that the handling further down treats an OperationCanceledException (TaskCanceledException) as a cancellation and not as an error. I'll update the comment to describe this. A test should cancel the token before the Background queue drains, then assert that LoadReport is never called, that no GUID sync happens, and that the outcome is canceled. A second test should confirm that an uncanceled token still loads normally.